The ExtPREmp business object proxy has two cleanup problems. The XML doc comments on GetBySysRowID and GetBySysRowIDs contain the garbled word "datasetious", which makes the generated API documentation confusing to anyone reading it. The plural method is also described as returning "the row" when it returns rows. Separately, several places wrap a dataset in a redundant explicit cast to DataSet before handing it to the adapter or tracer, which adds noise. Please fix the doc text and tidy these spots without changing any behavior.

Right now the proxy wraps typed datasets in explicit casts before using them. Before Ice.DatasetAdapter.Copy, the ds parameter is cast with (DataSet)ds in two methods. CopySparsely gets the same cast in the update-external method. When the returned BOUpdErrorDataSet is traced, it is cast to System.Data.DataSet before Copy is called on it. The summary comments on GetBySysRowID and GetBySysRowIDs both say "Gets the ExtPREmp datasetious the row with the specified ...". That reads as a typo for "dataset holding".

The typed datasets here, ExtPREmpDataSet and BOUpdErrorDataSet, probably derive from System.Data.DataSet, which would make the upcasts redundant. Other code in the same file already supports this. The trace line calls ds.Copy() and ds.Clone() directly on the typed dataset, with no cast. So I plan to drop the casts and pass ds and returnObj directly.

One thing I still need to check is the overloads of Ice.DatasetAdapter.Copy and CopySparsely. If there is an overload taking a more specific type, or a generic one, removing the cast could pick a different overload. I will look at the adapter's signatures before committing to this. If the only candidate takes DataSet as its first parameter, resolution stays the same. The same goes for Copy on returnObj. A typed dataset could hide Copy with a `new` method returning its own type. In that case the call would bind to that method instead of DataSet.Copy. The result still goes into AddTraceReturnValue as an object, so the traced content should be equivalent. I would still confirm there is no such hiding method, so the behavior stays identical.

For the comments, I will rewrite the singular method's summary as "dataset holding the row". The GetBySysRowIDs summary becomes "dataset holding the rows", to match its list-of-ids parameter. These are documentation-only edits, and no callers are affected.

No new behavior is introduced, so testing means confirming nothing shifted. The project should build with no overload ambiguity errors. The existing round-trip tests for these methods should still pass. Those methods take a ds by ref, copy it into the tableset, and copy it back. The update-external call should return the same errors. With verbose tracing on, the traced returnDS should still contain a copy of the error dataset. If there is a documentation build, I would check that the generated summaries for GetBySysRowID and GetBySysRowIDs read correctly.